The Modbus TCP ADU code reads and writes the MBAP header using bare numeric offsets. The transaction id is at 0, the protocol id at 2, the length at 4, the unit id at 6 and the function code at 7. The same numbers appear in the response parser, the request parser and the serializer, so their meaning is unclear and a wrong edit in one place would go unnoticed. I want every header field position referred to by a descriptive name in all three places. The bytes read and written must stay exactly the same.

Right now the ADU class parses a response by taking the transaction id, protocol id and length from data[..2], data[2..4] and data[4..6], and the device id from data[6]. The request parser does the same and also casts data[7] to ModbusFunctionCode to choose which PDU to build. ToByteArray writes the three 16-bit fields at offsets 0, 2 and 4 in both the reversed-endian and native branches. It then writes DeviceID at 6 and copies the PDU bytes starting at 7. A comment there even has to explain that the PDU follows the device id at index 7. These numbers form one layout repeated in several places, and nothing ties them to each other or to GetHeaderLength.

I plan to introduce named index constants: IndexTransactionId, IndexProtocolId, IndexParamLenght, IndexDeviceId and IndexFnCode. I'll use them wherever a single index or a CopyTo destination offset appears. The "Lenght" spelling is already there and I'll leave it, so the name stays consistent with whatever other code uses it. For now I'm keeping the range slices (..2, 2..4, 4..6) as they are. Rewriting them in terms of the constants would be more churn than a single-index swap and adds room for an off-by-one. The PDU slice already goes through GetHeaderLength(). The same clean-up is happening elsewhere in the project, for example the diagnostic handler now matches MbPduFrameParamFnDiagnostic.SubFnCode_ReturnQueryData instead of 0x00, so this is one part of a wider effort to remove magic numbers.

The values must not change. The device id stays at 6 and the function code at 7. The function code index must also match the offset where the PDU begins, because the PDU's first byte is its function code. Both branches of ToByteArray need to use the same constants. The native branch still writes aduParamLength directly rather than going through GetAduParamLength, so a length of 0 stays 0 there, and I'm not changing that behaviour in this step.

A test should round-trip a known ADU. It should serialize with a fixed transaction id, protocol id, unit id and function code, and check that each byte sits at the expected offset. It should then parse the bytes back as both a request and a response and check that every field, including the function code used to pick the PDU type, comes back unchanged.